The Konica Minolta history-detail screen still refers to the WCF ScanJobs JobHistoryLogItem type and imports MFP.Server.Common.Processes. The session data now carries the log item type from DataModel.Common.Process. The screen needs to compile and keep showing the selected history entry.

This screen handles a press on a history list entry. It uses the pressed control's ID as the log item ID, looks the item up with sessionDataItems.GetLogItem, and stores it in SelectedJobHistoryLogItem so the later message items request can read it. The local variable is declared with the fully qualified Galtarix.DORDALIX.DataModel.WCF.ScanJobs.JobHistoryLogItem. The session's SelectedJobHistoryLogItem property is now typed as the JobHistoryLogItem from DataModel.Common.Process, so the old declaration no longer matches the property it is assigned to. The file also imports MFP.Server.Common.Processes, which sibling screens are dropping too.

The smallest fix is to point the declaration at Galtarix.DORDALIX.DataModel.Common.Process.JobHistoryLogItem and drop the Processes using. I keep it fully qualified rather than adding a using, because the ScanJobs namespace may still be in scope elsewhere and a bare name could be ambiguous. I still need to check that GetLogItem returns the new type. A test should press a history entry, confirm the same item is stored in the session, and confirm the follow-up message request shows it.